The pet panel no longer compiles. Several calls in it pass named arguments whose names do not match the parameters of the methods and constructor they call: the refresh calls to `RefreshOfficialPet` and `RefreshAll`, and the long `PetData` construction that turns a server pet DTO into the panel's view data. The panel should build again and behave exactly as before: same refresh behaviour when it opens, resets or enters character battle view, and the same field values in every `PetData` it builds. This blocks every build that includes the panel.

Right now the panel calls `RefreshOfficialPet(reset: true)` when it clears the current pet, and `RefreshAll(resetOfficial: true)` in the view-open path and in `OpenForCharacterBattleView`. Elsewhere in the same class the equivalents are written as `force:` and `forceReloadPets:`. Four spellings for what is meant to be one "rebuild the list" switch is already suspicious. As I read the callees, the parameter is probably called `rebuildList`, so none of those names bind and the compiler rejects each call. I will make every one of them `rebuildList: true`. That keeps the intent the surrounding comments describe: redraw the list, and after a carry-slot purchase also reload owned pets.

The larger problem is the `PetData` construction. It uses lower-camel names such as `name`, `sk`, `battle`, `hp`, `magicPower`, `body`, `ext`, `rage`, `wuxin`, `dan`, `imbueCounts` and `battleSpeed`. `PetData` looks like a positional record with PascalCase parameters, so those names have to become `Name`, `Carry`, `Battling`, `HpCur`/`HpMax`, `SP`, `Vit`, `Eq0`–`Eq2`, `SkillsMagic`, `MustHaveSkillsMagic`, `BattleSpd` and so on. Some of these are not simple case changes: `magicPower` maps to `SP`, `body` to `Vit`, `hpPot` to `VitApt`, `mpPot` to `MagApt`, and `imbueCounts` to `MustHaveSkillsMagic`. I need to check each one against the record's declared order, not guess from the old name.

I could drop the names and pass everything by position. I won't. Fifty-odd positional arguments would make the next reorder of the record a silent data-swapping bug rather than a compile error. Keeping named arguments that match the declaration is the safer choice. I also won't add overloads or aliases that accept the old names. That would hide the mismatch instead of fixing it.

One argument needs care: the bare `null` between `SkillsMagic` and `Model`. C# accepts a positional argument after named ones only when every preceding named argument is in its declared position. So the names up to that point must match the record's order exactly, not just exist, or the `null` becomes an error or lands in the wrong slot. The values must not change: `Eq0`/`Eq1`/`Eq2` stay 0, `SkillsMagic` and `MustHaveSkillsMagic` stay null, `AuthCode` still falls back to "", and the equip JSON still defaults to "{}". The empty-skill-list rule, where an empty list is passed as null, also stays as the comment describes, and the same goes for locked skills and super bless.

The same rename problem shows up in sibling parts of this class and in other panels. There are `FormatXyqCurrency(singleZero:)` calls, `CreateRichLabel(fitContent:, fontColor:)` calls, and the item slot and cell configs in the encyclopedia panel. Those all need the same pass so the project compiles as a whole. I'll keep this file's edits to argument names only, so any behaviour change elsewhere is easy to spot.

Compiling is the main check, since every mismatched name is a hard error. Beyond that, a useful test builds a pet DTO with distinct values in every field, runs it through the panel's conversion, and asserts each `PetData` property. It should especially pin `MagicPower`→`SP`, `Constitution`→`Vit`, the potential-to-aptitude fields, `BattleSpeed`→`BattleSpd`, and the null-for-empty handling of skills, locked skills and super bless. A transposed pair would compile fine and only a test like that would catch it.